When a plain-text message is opened, its body comes back as raw text. Yet the compose page treats the body as HTML. A reply or edit then loses its line breaks and mangles characters like < and >. Also, display names containing a space are written unquoted, e.g. Demo User <demo@example.com>. Reading a plain-text message should give HTML that keeps its lines and characters, and names with spaces should come out quoted. Tests should cover both.

At present FromMime picks the HTML part if there is one, or else the text part, and returns its Text untouched. isPlainText is set when there is no HTML part. The compose page reads the body as HTML, so a plain body with "<you>" or bare newlines does not survive a round trip. Instead of having every caller branch on isPlainText, I'll make the body always be HTML. When there is no HTML part, I encode the text. The ampersand has to be replaced first, then < and >. I also normalise line ends to CRLF and wrap the result in <pre>. I have to normalise by collapsing CRLF to LF before expanding, or CRLF would become CR CR LF. Separately, the address ToString now quotes the name when it holds a space, not only specials.

The mail tests need updating. The draft's From is now expected as "\"Demo User\" <demo@example.com>". For the sending test, I'll put a body with angle brackets and a newline. The test should assert the exact string "<pre>Hello &lt;you&gt;\r\nBye\r\n</pre>". The trailing CRLF probably comes from the text part itself, so I drop the TrimEnd and compare exactly.